The synchronous SQLite connection (SyncDB) leaks. When the database path is reopened, a new connection replaces the old one without closing it, and disposing the owning object never closes the connection either. Open handles pile up and can keep the database file locked. Connections should be released when replaced and when the object is disposed.

Right now the setup code assigns a fresh `SQLiteConnection(dbPath)` to `SyncDB` and simply drops the old reference. The old connection stays open until the GC finalizes it, if it ever does. The `Dispose(bool)` path, under `disposing`, only calls `handle.Dispose()` and then sets `disposed = true`. `SyncDB` is never closed there. I'll keep a reference to the old connection, create the new one, and then dispose the old one. Creating first and disposing afterwards means that if opening the new connection throws, `SyncDB` still holds the connection that was already in use. In the managed-dispose branch I'll dispose `SyncDB` next to `handle`.

One thing I still need to check is whether `SyncDB` can be null when that setup block first runs, since calling `Dispose` on a null reference would throw inside the try and be reported by the catch. `AsyncDB` is a separate connection, so I'll leave it alone for now. A test should reopen the path several times and confirm each earlier connection is disposed. It should also confirm that disposing the owner closes `SyncDB`.